The PBOX shell's menu offers only "指令信息查询", so the trade-data import screens cannot be opened or tried out from it. I want the shell to also list "参考数据导入", "数据接口设置" and "接口数据转入", each opening its screen under its own menu id. The screens also need whatever shared services they resolve at runtime to be available once the window starts. Without this, the import module cannot be run or checked by hand.

Right now the shell's MainWindow holds a static Menus list of name/factory pairs. It has one entry, the DirectQryView opened via Open(..., 361538). In the constructor it sets HsufContext.ApiHandler and a fake UfcOperator before binding menuList. I'll add three entries in the same shape: ImportTradedataView with 308001, DataInterfaceSetView with 308000, and InterfaceDataImportView with 365201. The new DataInterfaceSetVM sets the context's menu id from MenuId, so each screen needs its own id passed through Open. I'm keeping the static list rather than building a plugin-discovery path, because the shell is a simple harness and the list is the pattern it already uses.

The import view models probably resolve ICommonService and ICommonCommand from UcfContext. Nothing in the shell registers them yet, so opening the screens would likely fail. I'll register CommonService and CommonCommand as singletons in the constructor, before the menu is bound, so they exist before any factory runs. That needs usings for HSUCF.WPF.Core, HSUF.Framework.Core.Business and PBOX.Domain.Services. I'm fairly sure ICommonCommand comes from the Business namespace, but that still needs a look. A quick manual check should confirm that each of the three menu items opens without a resolution error and that the data interface screen loads its 308001 and 308007 lists.